The conditional that picks the compression delegate wraps one of its lambdas in a long, noisy explicit cast to the delegate type, even though the variable's declared type already says what it is. This hurts readability. It should read as two plain lambdas, with behaviour unchanged.

Right now `compressAppender` is declared as `Func<int, CompressedTileAppender<TDataItem>, byte[]>` and set from a conditional on `compressEncodedBytes != null`. The first branch forwards `app.GetBytes()`. The second calls `Compress(tileStart, CreateTile(...))`. Because a bare lambda has no natural type, the old rules required one branch to carry a type, so the second lambda is cast to the full `Func<...>`. That repeats the declaration and buries the actual logic.

With target-typed conditional expressions, the declared type of `compressAppender` is enough to type both lambdas, so I can drop the cast and leave both branches as plain lambdas. I need to confirm that the project's language version supports this. If it doesn't, the build fails, and that is the first thing to check alongside the other files touched in this cleanup.

Nothing about the delegate's behaviour changes. The existing tests that go through `CompressThenSave` should cover both the branch where `compressEncodedBytes` is provided and the branch where it is null. If they pass, the cleanup is behaviour-neutral.